The notification code is hard to follow. The explosion object found by name sits in a variable with an unclear name. The flag that decides whether a banner waits in the queue is named as if it only meant objective notifications, yet short banners are queued too. The persistent notification type is read back through a roundabout double cast. I'd like the names and the read-back to say plainly what they do, so the next person doesn't misread the queueing rule. Notification behaviour must not change.

Three spots mislead a reader. In the objective-finished branch, the result of GameObject.Find("arcaneExplosionBase") goes into a variable called pttt. The name is unclear, and it hides that the code then switches on that object's first child. I'll call it explosionBase. The other spot is the boolean built from !playFullAnime || Type == GameEventType.OnObjectiveFinished. It is called isObjectiveNotification, but it is also true for any short banner. Its real job is to decide between showing a banner right away and queueing it. Naming it isQueued makes the following if(!isQueued) read as "show now unless queued", which matches the comment above it.

The third spot is the persistent list. The type stored under kPersistentNotificationType is read back as (GameEventType)((int)obj) in two loops. The CLR lets a boxed enum unbox to its underlying type and a boxed int unbox to the enum, so a direct (GameEventType) cast gives the same value when the underlying type is int. That holds whether the stored value is a boxed GameEventType, as the comment says, or a boxed int. I still need to look at where entries are added to the list, to confirm what gets boxed and that the enum's underlying type is int. If it were anything else, each form would throw for a different kind of stored value. I'll update the comment so it describes the direct unbox.

Nothing else should need to change. A check worth keeping: short banners and objective completions still go to the queue, while full banners play at once. Persistent entries still match by type when they are looked up and removed.